When a project has no client assigned, the details edit offcanvas never finishes loading and stays on the loader indefinitely. Opening such a project should show its details normally, with an empty applications section, so users can still view and edit the project.

After the parallel loads of client, project, files and links finish, the code calls ApplicationService.GetSelectorByClientId with _clientModel.Id without checking for null. The existing comment already admits this: when no client exists for the project, _clientModel is null, the dereference throws, and the panel never leaves its loading state. The fix belongs right there, before the call. A project with no client has no applications to fetch, so I set _applicationModels to an empty list, call StateHasChanged so the UI redraws out of the loader, and return early.

I prefer this early return over something like a null-conditional on the Id, which would send a meaningless request, or a try/catch, which would hide other failures. The empty list matters because the rendering probably treats a null _applicationModels as "still loading". A test should open a project with no client and check that the loader goes away and the applications list is empty.